Callers want a single public entry point named Agrotoxicos that routes each request to the configured state system (SIGEN+, SISDEV or SIDAGO). Today they must pick each system's classes themselves. The SIGEN product lookup has to keep compiling and returning the same products.

RetornaProdutos refers to the shared product type as Agrotoxicos.Entidades.Produto. That partial name only works because the compiler walks outward from Jalritor.Integracoes.Agrotoxicos.SIGEN.Produtos and reaches the namespace Jalritor.Integracoes.Agrotoxicos. Once a public class called Agrotoxicos lives directly in that namespace, the lookup finds the class first. The class has no Entidades member, so every Agrotoxicos.Entidades.X reference in the sub-namespaces stops resolving.

I want callers to use the name Agrotoxicos, so I am not renaming the class. I'll qualify the references one level higher, as Integracoes.Agrotoxicos.Entidades. That is shorter than global::Jalritor… and keeps the existing style without a using alias per file. I still need to confirm that no closer type or namespace is named Integracoes.

The same edit applies to the SISDEV products, the SIGEN diagnostics, localities and prescriptions, and probably the other integration classes that use the partial form. Behaviour stays the same: Cod and Descricao are mapped as before. The key check is that the whole project builds. A test should also confirm that product lookups through the new entry point with a SIGEN configuration return the same list as before.